The end-of-round delay start value, jizHotovo, is set in two places, and its explanation is split between two comments. Readers can't tell which one counts or why. I want it set in one place, with one comment that explains the starting value and why it is set where it is.

Right now the constructor sets jizHotovo to 1 ms, next to cekatPoHotovo (2000 ms), with a comment about the 1 ms start and the strict comparison. The setup code that creates spriteBatch, bod and loads the font sets jizHotovo to the same 1 ms again. Its comment says the page may come back on the same instance after the menu. That later assignment already overrides the constructor's value every time, so the constructor one is dead weight. The two comments also tell half the story each.

I'll drop the constructor assignment and keep the one in the setup code, because that is where it has to live for a reused page to restart the delay each round. Removing the setup one instead would break rounds after returning from the menu. I'll merge both comments there. cekatPoHotovo stays in the constructor, since it never changes. Behaviour should stay the same. A test could play a round, go back to the menu, return, and check that the end delay runs again from the start.